IoManager is not usable as a device front end. Only serial devices are managed, and Get never yields a device ID, because no manager ever answers for a configuration. Nothing a device reads, nor its status, reaches the manager's subscribers. Data written through the manager never reaches a device. Start, Stop and configuration requests go nowhere useful. Callers need one manager that is running as soon as it exists and covers serial, PCAN-USB and network devices. A caller should be able to ask for a device, start it, exchange data with it, see its status, stop it, and request a scan of serial ports.

Today `ProcessStatus` builds a list holding only a `DeviceManagerSerial` when the manager reaches `Started`, and starts it. It subscribes to none of that manager's events. `GetDeviceId` calls `GetManager` with the configuration's runtime type, but managers and configurations are different types. So that lookup probably never matches, and the result is null. The four request handlers each dequeue an `EventHandlerWrapper` and invoke it. As the comment warns, a raise without a queued wrapper throws `InvalidOperationException`. Nothing forwards device data in or out, and a device's status never reaches subscribers.

For lookup, I let each manager decide whether a configuration is its own kind, rather than mapping types. `GetDeviceId` first asks each `DeviceManagerBase` in turn for a device it already knows. If none has one, it asks each in turn to `Add` the configuration, and takes the first non-null ID. This removes the type-equality trap. A configuration that no manager claims still gives null, as does any call before `Started` or after `Stopped`, because `listManager` is null then.

The request handlers stop relying on the wrapper queue. Each reads its arguments from the `object[]` carried in an `ObjectEventArgs`. Start, Stop and UpdateConfiguration go to every manager, and only the one owning the device ID acts on it. Get resolves the ID and invokes the caller's callback with a dictionary. It holds the requesting target under `Key.Target`, whether a device was found under `Key.Result`, and the ID under `Key.Device`, so a failed lookup still answers once. I need to check that the `On…Requested` raisers and the `Get`/`Start` entry points really package their arguments in that order. I also need to check whether the queues and semaphores still matter anywhere, or are just left over.

On `Started`, I create serial, PCAN-USB and network managers. I hook their `DataInEvent`, `StatusChanged` and both data counters into this manager. I also give each one this manager as its event publisher, presumably so that data published out reaches them. `ProcessDataIn` and `ProcessDataOut` republish what arrives. `ProcessStatus` must now tell its own status apart from a device's: when the sender is not `this`, it records the `EventArgsDataInOut` status in `references` under a lock and passes it on. A `PortMonitor` starts beside the managers and feeds its results through `DataIn`. The scan request and cancel methods simply delegate to it, and both do nothing when it is null. On `Stopped`, everything is torn down and nulled.

Callers want to ask for devices right away, so the constructor calls `Start()`. A static `Default` exposes the singleton instance. `EndPointIsRunning` reports whether any manager has running devices, and is false when there are no managers. One edge case is that `Start()` in the constructor runs while derived or field state may not be ready. `listManager` is only assigned on the `Started` status, so I should confirm that status arrives on the worker in order. Another case is that a device status with no `DeviceId` or no `Status` must still be forwarded, but not recorded.

Tests should drive the manager the way callers do. Each test calls Get with a callback and checks the returned ID, then Start and DataOut with that ID, collects what comes through `DataInEvent`, and finally calls Stop. For serial, a pty pair should carry bytes both ways. For PCAN-USB, two clients on the adapter loopback should see one another's frames, with the receive time leading the data. For network, a local `TcpListener` should exchange framed CAN messages. A Get for an unclaimed configuration should report `Key.Result` false.